In the movement code, the local variable that scales speed by drag length is named `clippedY`. That suggests a vertical component, but it holds the clamped full drag distance. Rename it so the name says what the value is, and keep the behaviour exactly as it is.

The movement code takes `Vector2.Distance(firstTouch, currTouch)` and halves it. It clamps the result to between 0 and 1 and stores it in `clippedY`. When the drag is at least 0.35 units and the control type is not "Swipe", `targetSpeed` becomes that value times `normalSpeed`. The value is a distance in any direction, not a Y component. Anyone reading `clippedY` could think only vertical drags count, or suspect a bug where the X axis is ignored. The comment above it already describes "half the drag distance", so the name is the only part that misleads.

I'll rename it to `clippedDistance` and update its one use in the `targetSpeed` assignment. I won't touch the clamp bounds, the 0.35 threshold or the Swipe branch. Because it is a local variable, nothing outside this method depends on the name. Nothing changes at runtime. A test should check that a 1.2-unit drag still gives 0.6 × `normalSpeed`, and that drags of 2 units or more give full speed.